Dragging several selected items in the ordering list into a new position scrambles their relative order when the drop target lies above the first selected item. The moved block should land with its original order intact. Separately, every row draws the same icon instead of its own image, so rows need to show their assigned icon.

In the drag-drop handler, each selected item in `orderBox` is removed and reinserted at `newListIndex`, one after another in a loop over `i`. When the items move downward, removing each earlier item shifts the list, so inserting at the same index keeps them in order. When the target is above the first selected index (`targetIndex < indexes[0]`), removals happen below the insertion point and don't shift it. Each new insert then lands in front of the previous one, which reverses the block. Offsetting the insert by `i` in that case only keeps the sequence. I prefer this over reversing the iteration because it leaves the downward path untouched. A test should drag a multi-selection both upward and downward, including onto the first row, and assert the resulting order.

The custom draw callback reads `e.Info.ImageIndex` and uses it to size the rectangle, but it passes the hardcoded index 9 to `DrawImage`. So every row paints the same icon. Passing `e.Info.ImageIndex` makes each row draw the image it actually has.